The Windows-account management code is hard to read because it is full of casts that do nothing. Lambdas passed to LINQ calls are wrapped in explicit delegate casts, readers in foreach loops are cast to their base reader type, and DateTime values are cast to object before being formatted for the session locale. This noise hides the actual logic and makes reviews slower. Please clean these casts out here and in the sibling management classes with the same patterns, without changing what any method returns or how dates, groups, tags and domains are reported.

Right now this class builds its Windows account lists by reading every account through Trustee.EnumAllWindowsAccounts, collecting their SIDs into accountSids, and then walking the granted and denied readers to pick up any SID not already present. Each of those loops casts the WindowsAccountReader to ObnevioObjectReader<TrusteeInfo> before iterating. The projections to SIDs, group names, account names and tag names all pass their lambdas through an explicit Func cast, GetDomains does the same twice for its key and value selectors, and the last logon and logout times are boxed with an object cast before they go into the session locale's Format call.

None of this is wrong; it is just noise. The generic type arguments on Select, ToArray and ToDictionary are already spelled out, so the compiler has everything it needs to turn a bare lambda into the right Func. The explicit cast on each lambda only repeats what the signature says. The reader cast in foreach is also redundant, as long as WindowsAccountReader is an ObnevioObjectReader<TrusteeInfo>, which the existing cast requires it to be.

I am keeping the change deliberately narrow: drop the casts and leave everything else as it is. I could go further and also remove the explicit generic arguments on Select and ToList, or fold the LastLogOn/LastLogOut dance through the local dateTime variable. Those would be style changes with their own review cost, though, and the point here is to remove clutter that adds no information without touching structure. The same patterns appear in a sibling management class and in code that casts LocationInfo and EventInfo to their own type inside foreach, so I treat those the same way in the same pass.

Two removals deserve a closer check because they can change binding rather than just readability. First, in foreach the compiler binds to the GetEnumerator visible on the static type. If WindowsAccountReader declares its own GetEnumerator that hides the base one, removing the cast would switch enumerators. I still need to look at WindowsAccountReader to confirm it simply inherits enumeration. Second, the locale's Format method is currently called with an object argument. If it has an overload taking DateTime, or a generic one, passing trusteeInfo.LastLogOn directly would pick that overload instead. I need to confirm that either only the object overload exists, in which case the DateTime is boxed implicitly exactly as before, or that any more specific overload formats identically with LocaleFormat.LocalTime.

The DateTime.MinValue rule stays untouched. A login or logout of MinValue still shows the localized "NEVER" string, and Ticks is still taken from the raw value, so it stays 0 in that case. The duplicate-SID checks with Contains stay exactly as they are, including their linear cost. Nothing about the readers' lifetimes changes, because the using blocks are unchanged.

A test should compare outputs before and after for a repository with a few accounts. One should have a real last logon and one should have MinValue for both logon and logout, so that the formatted text and the "NEVER" text both come through unchanged. Accounts that appear only in the granted or only in the denied enumeration should still be added exactly once. GetDomains should still map each domain name to itself. Assigned groups, groups, inherited groups and assigned tags should still come back as the same name arrays in the same order.